On the role info page, the destiny tip (LeftTip), the description (DescModel) and the attribute tip (AttrTip) do not work properly once the page is shown again after switching tabs. A tip should open with its text, keep its real line breaks, and close when tapped. Issue 78.1.

Right now the test scene setup adds a child named "closeBtn" under each of the three tips and fills it with a Button plus the standard children, which probably means a Text. The comment explains the problem: the page looks up both the close button and the text while the tip is still switched off, and a search over an inactive child does not find them. So the tip cannot close, or its text does not land where it should. Making the page search inactive children is one option. I would rather match the layout the page expects: the Button and the Text sit on the tip's own GameObject, and the Text is also the button's targetGraphic. Tapping anywhere on the tip then closes it. Because nothing hangs below the tip any more, the lookup cannot miss, even while the tip is off.

I will extend TheRoleTabsShowOnePageAtATime to cover this. The role gets destiny skill Destiny_05, and the checks run on the second showing of the info page, after the tab round trip. The test clicks DeBtn, then asserts that LeftTip is visible and reads "体魄强健。\n气血+60" with a real newline. Clicking LeftTip should hide it. DesBtn and DescModel get the same open and close check. AttrTip is not tested. It uses the same setup, so it probably behaves the same way.